The lab module's shared UI helpers still carry the old Velrato name (the chrome helper for status guidance and row styling, and the request view preferences helper), while the lab code is being moved to the Sila name. The lab settings form and the other lab forms should use the Sila-named helpers. Status messages and styling must look and behave exactly as they do today.

In this settings form, UpdateHint and the save error path both call VelratoLabChrome.SetGuidance. The call passes the hint label, a message that depends on whether the journal option is checked and on PriceEditor.SelectedIndex, and a LabGuidanceKind. The helper's name is the only thing out of step with the new naming. The fix is a straight rename of the call target to SilaLabChrome with the same arguments. I'm not adding a forwarding alias under the old name, because two names for one helper invites drift. The same applies across the lab forms: the device guide, tube picker, reference review, device center, specimen tubes and request editor, and also ApplyStateRowStyle and SilaLabRequestViewPreferences.CreateKey.

I'm deliberately leaving FrmVelratoErrorDetails and VelratoWorkspaceThemeHelper untouched. They are shared beyond the lab chrome, so they are out of scope. I still need to check that the helper types themselves are renamed and that no other caller is left on the old names, since the build will catch any miss. Nothing behavioural changes, so the check is a clean compile plus a glance that the warning hint still shows when journaling is on without a price source.